Users have no way to file a licence request through the feedback form. Feedback records also cannot show that they were saved but not yet sent, or that sending failed. Both are needed so requests aren't mislabelled and unsent feedback can be found and retried.

Today the feedback type enum stops at Question = 4. A licence request would have to be filed as a question or suggestion, which mixes it with ordinary feedback and makes it hard to filter. FeedbackStatus starts at Sent = 1 and ends at Closed = 6, so nothing describes a record that exists locally before submission or one whose submission failed. Also, a status property left at its default holds 0, which currently has no named member. I'll add a licence-request type at 5, Draft at 0 and Failed at 7, each with a Turkish Description like the existing members. Draft as 0 gives the default value a real meaning.

I keep every existing numeric value unchanged, because these values are probably stored as integers in Bravatix_Feedbacks. Renumbering would silently change the meaning of saved rows. Rows that already hold 0, if any, would now read as drafts, which is worth checking. The send path, status filters and any dropdowns built from the Description attributes still need a look so the new members show up and are set correctly. Tests should pin down the numeric values and descriptions and confirm that a new feedback defaults to Draft.